Plugin property attributes across our build actions and triggers describe the same kinds of input with different type names. Single-line text, multi-line lists, check boxes, drop-downs and numbers each have two or more spellings, and visibility rules use an operator name that doesn't match the rest. Plugin authors can't tell which name is correct. Forms may render or validate equivalent fields differently. Every plugin, including the build-completed trigger's options and artifact settings, should use one consistent vocabulary for property types and rule operators, and the forms should behave exactly as they do now.

The trigger class marks its properties with PlugInProperty and VisibilityRule attributes. It uses PlugInPropertyType.Number for Priority, StringArray for the artifact file patterns and String for the destination folder. Every VisibilityRule compares against "true" using PlugInRuleOperator.Equal. The other plugins describe the same input kinds with different names. Pip uses String and StringMultiLine. Mocha uses Dropdown, MultiLineText and CheckBox. Octopus uses String and Enum. One logical input kind has several spellings, so the vocabulary is inconsistent and there is nothing to point authors to.

The fix is to settle on one name per input kind. That means Text for single-line strings, Memo for multi-line or list input, Boolean for check boxes, Selection for enum-backed drop-downs, Numeric for numbers and EqualTo for the equality rule. Each attribute then uses the canonical name. I could leave the old names in place as aliases, but that keeps the confusion this work is meant to remove. Changing every usage, and then the enum members themselves, is cleaner. The enum definitions and whatever renders and validates forms by these values probably live elsewhere and still need a look to make sure every retired name is gone.

In this file the change is confined to attribute arguments. Property names, C# types, defaults, groups, descriptions and the visibility targets all stay the same. The comparison value stays "true", and the targets stay TriggerWhenBuildAwaitsPromotion, TransferSharedResourceLocksFromTriggeringBuild and CopyArtifactsFromTriggeringBuild. Booleans already use PlugInPropertyType.Boolean, so they are untouched. The nullable AllowMultipleTriggerEvents keeps its Boolean type and its rule keeps its target, with only the operator renamed.

The case that needs care is FilePatterns. It is a string[] that moves from StringArray to Memo, the same name the Pip and Mocha plugins now use for their string[] list fields. Memo has to bind a multi-line value into an array the way StringArray did. That probably means one entry per line, with the Patternable and Expandable flags and the "**" default still applying. Otherwise existing artifact patterns would load or save differently. Priority moves to Numeric and keeps PositiveIntegerOr0 validation and the small input box, so a numeric input must still bind to an int.

I also need to check whether any persisted configuration stores these enum values by name. Saved trigger or action definitions might hold strings like "StringArray" or "Equal". If they do, a mapping or migration is needed. If they are stored by numeric value, member order matters instead. Both need checking before the members are renamed or removed. Every other plugin in the solution must also move to the new names in the same pass, or the build breaks once the old members go. The files beyond the ones I've looked at still need a sweep.

For tests, a reflection-based check over all PlugInProperty usages should confirm that each Type is one of the canonical values. A parallel check should confirm every VisibilityRule uses the canonical operator. At the form level, the trigger's artifact fields should stay hidden until CopyArtifactsFromTriggeringBuild is true. The lock options should stay hidden until TransferSharedResourceLocksFromTriggeringBuild is true. FilePatterns should round-trip several lines into the same string[]. Priority should still reject negative numbers and accept 0.